When a bean refs two tables that share a name but live in different modules, say a.TbItem and b.TbItem, the MemoryPack plugin emits a ResolveRef method with two parameters of the same name. The generated code doesn't compile. Each referenced table needs its own parameter name, with module-qualified tables kept apart.

Today the ref-table collection in MemoryPackTemplateExtension builds each RefTableInfo with MemoryPackLowerFirst(refTable.Name). That uses only the short table name, so a.TbItem and b.TbItem both become "tbItem". The ResolveRef signature then repeats the parameter, and the y_Ref assignment can't say which table it means. The fix is to derive the parameter name from the table's FullName with '.' swapped for '_', giving "a_TbItem" and "b_TbItem". For tables with no module the result stays the same, because FullName probably equals Name there. The list is still sorted by FullNameWithTopModule, so the order is stable. I'm keeping the top module out of the parameter name so the names stay short. I'll update the doc comment on MemoryPackLowerFirst to describe this use.

A test needs more than one module file, so GenWorkspace has to write its schema into a Defines directory and point schemaFiles at that directory. Then the test can drop a.xml and b.xml beside schema.xml. The test should check the exact ResolveRef signature and that y resolves through b_TbItem. Separately, BeanIfRefCapable should treat an empty TypeMappers list like null, so beans with no mappers still get the nested-ref check.